The I/O map sent to the coordinator with the network settings comes from bytes the system window keeps only from the last I/O map OK. Probably, after reopening a saved system, sending gives no map or an old one. The coordinator's configuration should always carry the map that the system stores.

Today IO_Mapping copies the seven map arrays into SW when the dialog returns OK. Those setters mark the system dirty, so the arrays are part of what gets saved. It also stashes map.IOMapDefinition in a public IOMapDefinition property on FrmSystem, and that property is what goes out to the coordinator. The property is set only by this dialog and probably is not persisted. So the stored arrays and the bytes actually sent can drift apart, and a freshly loaded system likely has nothing to send until the user reruns the mapping.

I'd rather not keep a second copy. I'll drop the property and have the coordinator's configuration build the map from the SW arrays at the moment it is sent. The payload builder still needs a look to make it do that. I also need to decide what it sends when the arrays have never been filled. The existing mapping test should stop asserting IOMapDefinition and keep checking the SW arrays and IsDirty. A further test should check that a coordinator's config payload reflects the arrays without the dialog having run.